When more than one instance of the engine runs in the same process, their worker threads interfere. Each new instance replaces the wait and status handles of the instances already running, so those threads wait on or get signalled by the wrong events. Each instance needs its own handles so that several connections can run side by side.

In this class, IdleThreadWaitHandles, DisconnectEventHandles, WatchDogThreadWaitHandles and WorkerThreadStatusHandles are static ManualResetEvent arrays, while the Thread fields that use them (IdleThread, WatchDogThread, RemoveUnUsecommandsThread) are per instance. So when a second instance fills in the handles, it overwrites the ones the first instance's threads hold. Those threads then block on, or get woken by, events that belong to someone else. The SendEng comment already spells out the same problem for SendThreadWaitHandles and SuspendThread. The watchdog class and the network send, receive and output handles have the same pattern. The fix is to make all of them instance fields.

I don't want a lock or a registry keyed by instance. The threads already belong to the instance, so the handles should too. _ralnotixLoggingClass stays static because it is shared logging, not per-thread signalling. Before the change I still need to check every place these fields are used. Static methods or callers that go through the type name, such as SendEng.SendThreadWaitHandles, will fail to compile and must go through an instance instead. A test should create two instances, signal or dispose one of them, and check that the other's threads keep their own handles and still respond.